When extracting an archive hits a bad entry and a ZipException is thrown, the output file that was being written stays open, so it can't be deleted or overwritten until the process lets go of it. The error written to log.txt also lands over the start of the file instead of being added after earlier messages. Failed extractions should release their files, and log.txt should keep every error.

Today the extraction path creates a FileStream for the target file, copies from the zip stream in a loop until Read returns 0, and only then calls streamWriter.Close(). If s.Read throws partway through, for example on a damaged entry, Close is skipped. The catch block only writes the message to the log, so the handle stays open until the finalizer runs. A retry with overWrite set, or any cleanup of the partial file, then probably fails on a locked file. Wrapping the stream in a using block closes it on every exit path. It does the same as a try/finally but is shorter, and the read loop itself stays the same.

The log has a separate problem. The code opens log.txt with FileMode.OpenOrCreate and FileAccess.Write, so writing starts at offset 0. Each new message overwrites the start of the old text, and whatever was longer is left as garbage after it. FileMode.Append fixes this, and it is valid here because the access is write-only. A test should feed in an archive with a corrupt entry, then check that the partly written output file can be opened or deleted, and that two failures leave both messages in log.txt, in order.